Each NavMesh block in this set (get name, set name, get hideFlags, set hideFlags) declares a local flag named `isGameObject` that is always true and compares the NavMesh check against it. Nothing here involves a GameObject. The flag only makes the branch condition harder to read, and one block needs a comment just to explain it. I want these blocks to state their intent directly: a NavMesh that is present takes the success path, and a missing or wrong input takes the Error path. Outward behaviour should not change, so the blocks are easier to read and maintain.

Today each `In()` casts `NavMeshIn.Value` to `NavMesh` with `as` and sets `isNavMesh` from a null check. The first branch, probably testing for `!isNavMesh`, sets `errorMessage` to "NavMesh is NULL", fires the "Error" trigger and returns. Otherwise an `else if (isNavMesh == isGameObject)` guards the real work. Because `isGameObject` is hard-coded to true, that comparison is just `isNavMesh` written in a roundabout way. The name also suggests a check that never happens. The comment in the first block admits as much: the flag is always true, so the success branch runs whenever the NavMesh is non-null.

The fix is to drop the local and test `isNavMesh` directly in the `else if`. Once the misleading flag is gone, its explanatory comment goes too. I could also collapse the `else if` into a plain `else`, since `isNavMesh` is necessarily true at that point. Keeping the explicit condition makes a smaller change, though, and it keeps each block's shape, so the four stay easy to compare. I'm leaving the bodies alone: reading or writing `name` and `hideFlags`, then calling `ActivateTrigger()`. The existing comments about a null name cast and the `HideFlags` unboxing describe input handling that this cleanup doesn't touch, so they stay as they are.

For edge cases, both a null input and a non-NavMesh object still become null through `as` and still reach the Error branch. A valid NavMesh still reaches the success branch. The logic is equivalent in every case, because `isNavMesh == true` and `isNavMesh` always agree. Other blocks in this file, or sibling block files, probably repeat the same `isGameObject` pattern. I should search for it and apply the same change wherever it appears, so the blocks stay consistent.

Tests should pin down both routes for each block. A null `NavMeshIn` must fire "Error" with the message "NavMesh is NULL" and leave outputs untouched. A non-NavMesh object must do the same. A real NavMesh must fire the default trigger, and the getters must output the current name or hideFlags. The setters must assign the given value. These tests should pass before and after the cleanup.